The fermenter automation loop decides what to do from the raw integers 0 and 3 returned by the status getter. That is opaque, and it breaks silently if the game renumbers states. It should compare against the game's named fermenter states so the tap/skip/fill logic reads clearly and stays correct.

Right now the loop calls the status method through reflection via FermGetStatus and casts the result to int. It treats 3 as "tapped" and 0 as the only state that may receive an item. The comment says only that 3 is tapped and gives no hint that 0 means empty. Anyone reading it has to know the enum's layout, and a reordering upstream would make us tap or fill at the wrong time with no compile error. Casting the boxed return to Fermenter.Status instead of int is fine because unboxing to the enum type works for an enum-typed return. Comparing with Status.Ready and Status.Empty keeps the same behavior while tying it to names the compiler checks.

The behavior must not change. Ready invokes RPC_Tap and continues. Any state other than Empty skips. Empty falls through to the m_conversion loop. I am rewording the comment to match. A test should check that a ready fermenter gets RPC_Tap and no item, that a fermenting one is left alone, and that an empty one proceeds to conversion.